The puzzle reward item widget does not compile. It imports the `Obnorio.UI` namespace and casts the puzzle view's ViewInfo to `Obnorio.UI.InspectorDictionary`, but the project no longer has that namespace. The widget should build again and still find its "item" prefab transform.

In its setup, PuzzleGetItem finds getBtn, getBtnNo and geted under its own transform. It then takes the "item" template from the PuzzleView's ViewInfo, which it casts to `Obnorio.UI.InspectorDictionary` before indexing TransfDic. `Obnorio.UI` does not resolve, so both the using directive and the fully qualified cast fail to compile. InspectorDictionary and its TransfDic now live in the global namespace, so I drop the using and cast to plain InspectorDictionary. I don't add a shim `Obnorio.UI` namespace, because the same cleanup is happening in sibling files such as PuzzleGetWidget and PuzzleModel, and a shim would only keep dead names around.

TransfDictionary's indexer falls back to Owner.Find and caches the hit, so "item" still resolves even when the prefab's table is empty. If it is missing entirely, the result is null rather than a thrown exception, which is worth a look. A test should open the puzzle view and check that mItemPre is non-null.